The P/Invoke declaration for CorsairSetLedsColorsBufferByDeviceIndex omits the device index. That does not match the native function, so there is no way to say which Corsair device the colors go to, and calls can misbehave. It should accept the target device's index so per-device lighting works.

The current extern for CorsairSetLedsColorsBufferByDeviceIndex takes only a size and an IntPtr to the color buffer. By its name the native function is addressed by device index. The declaration uses Cdecl, so with the first argument missing, the native side probably reads `size` as the device index and the pointer as the size. The buffer pointer argument is then garbage. The fix is to make the managed signature match: a leading `int deviceIndex`, then `size` and `ledsColors`. I also document the new parameter in the XML comments. Keeping a wrapper that always passes device 0 would hide the purpose of the call, so I expose the index directly.

Any existing callers of this method in the project won't compile until they pass an index. I still need to find them and supply the right device index, probably from the device enumeration they already do. A useful check is a call against a real or mocked device that confirms the colors land on the indexed device and that the call returns true.